After excluding or deleting a resource from a monitor view, reading the view back by id can still return the old resource set for up to 15 seconds. Users see stale data right after editing. These writes should be visible on the next read.

Right now ExcludeResource and DeleteResource just forward to _monitorViewsContext and return. The doc comment on them even admits that they leave the cache alone, so GetById can serve the earlier resource set for up to 15 seconds. The cause is plain: the write reaches the context, but nothing in the manager drops the cached entry. I'll call this.InvalidateCache() right after each context call, the same invalidation the manager already has, rather than waiting out the expiry or adding a per-entry eviction. Clearing after the write, not before, means a read that lands in between can't refill the cache with stale data. If the context call throws, the cache stays as it was, which is fine because nothing changed.

I also need to rewrite the summary comment so it no longer describes the stale window. A test should load a view through GetById so it gets cached, then exclude or delete a resource, then call GetById again right away and check that the new resource set comes back without any delay. I should also check whether other mutating methods in the manager skip invalidation in the same way.